The field type broker can only create fields and toggle a few traits: optional, integral, read-only and binary storage. Its default value is limited to a string. Loaders and editors also need a field's data type, storage unit, references to other element types, enumeration members, numeric range, collection parentage, ordering, formatting, filtering and display flags. None of this can be read or written through the broker today, so that metadata is scattered or hard-coded. I want one broker contract that reads and writes a field's full metadata by id, with a typed default value, so schema-driven code has a single source.

Today IFieldTypeDataBroker derives from IDataBroker and mixes two jobs. Part of it creates fields: several Add overloads, AddEnumeratedMemberFieldType, AddFieldTypeForCollection, GetSupportElementTypeID and Exists. The rest is a thin set of traits: a string default value, IsOptional, IsReadOnly, IsIntegral and IsSerializedAsBinary. Code that needs a field's unit, its reference target, its enumeration members or its valid range has nowhere on this contract to get them.

I want the interface to describe a field type rather than build one. So I am reshaping it into a metadata contract on top of ITypeDataBroker, which probably already carries the shared type concerns such as naming. Each property becomes a get/set pair keyed by id. The properties are FieldDataType, category and type string, storage unit as UnitConversionManager.UnitIndex, text length, reference cardinality, order index, numeric formatter id, read-only, blank-if-read-only, refresh-dependents, hide-in-prototypes, unique Guid, and product and numerical-engine filtering arrays. The default value becomes object, because a string cannot faithfully carry every data type. One obvious alternative is to bolt these onto the existing interface next to the Add overloads and the optional and integral flags. That would keep creation and description tangled in one contract. The old creation-oriented contract still has callers, so I keep it intact in its own file rather than deleting it outright.

Some properties only make sense as a group, and the signatures should force that. A reference's target type id, its ReferencedElementType and its owning domain data set type id are set in one call, so they cannot drift apart. They are still read separately. The numerical range is read through two out parameters and written with both bounds at once. An associated action is a factory class name, a method name and a string dictionary of parameters, read and written as a unit. Associated element types are an ordered list of id pairs. Enumeration members are replaced wholesale from parallel name and value arrays. Shared enumeration fields get their own queries, IsSharedEnumeratedMemberField and the two shared-id collections, since their members belong to another field.

There are edge cases implementers must respect. The object default has to match the field's data type, and the broker cannot enforce that from the signature, so the comment says so. For SetEnumeratedTypeMembers, names and values are paired by index. Arrays of different lengths need a defined response, probably rejection. Text length only matters for text fields. The storage unit is what values are saved in, and display conversion happens elsewhere. The int-based GetType only overloads object.GetType; it does not hide it, but the name is easy to misread. The parent-id getters for enumeration members and collection fields need an agreed "no parent" value, which implementations must settle on consistently.

Every implementation of IFieldTypeDataBroker has to be brought up to the new members. Anything that called Add, Exists, GetSupportElementTypeID, GetIsOptional or GetIsIntegral through this interface needs to be pointed at the retained contract or reworked. The data loaders that map fields with explicit units are likely consumers of the storage unit and data type, so they deserve a look once the broker exposes them.

Tests should round-trip every get/set pair through a real implementation. They should check that setting a reference updates its target, kind and data set type together. They should check that setting enumeration members replaces rather than appends, and that EnumeratedTypeMemberExists agrees with the new list. The range test should return both bounds exactly as stored, and the associated action should come back with its full parameter dictionary. A shared enumeration field should report the owning field's member ids, not its own.